The match-3 driver that runs the battle field does nothing yet: every member throws a "match-3" not-implemented exception, so a battle cannot show its field, take the player's moves or replay the opponent's. The field also has no colours and cannot count gems of one colour. I want a working driver. It should build the field from the server state and turn finger gestures into move events, holding input back until the battle flow allows it. It should replay bot and opponent moves step by step. When the screen and the server disagree, it should log the difference and rebuild the field.

Right now Match3Driver is a shell. Initialize, Reset, PauseUserInteractions, M3TurnTimerElapsed, the three opponent and bot methods, MakeMatch3CollapseIfNeeded and both compare methods all throw NotImplementedException("match-3"). Field's Colors enum is empty and GetColorsCount throws too. So the driver declares the events OnMoveStart, OnMove and OnMoveEnd but can never raise them. The need is plain: the rules and the on-screen side both have to exist.

First, Field needs real content. It gets five colours, each written as its initial, and a nullable grid where null is a hole. It can parse and print a bottom-up string, clone itself and count a colour. It also carries the move rules: a chain of at least MinMoveLength adjacent, distinct cells of one colour. On top of that go removal, a collapse that reports which gem moved where, and hole filling from the server's field. The driver keeps its own clone of the field plus a GameObject per cell, named by its colour, so the screen can be read back and compared.

The key design choice is when the field changes. The methods that take an ICompositeOfAnimations are called well before anything plays. If I changed _field at enqueue time, a later AppendCompareFieldWithVisualState would compare against a field that is already ahead of the screen, or behind it. So every one of those methods only adds an AnimationOfRoutine, and the mutation happens inside the routine. A compare step then sees exactly what the earlier steps left. The player's own move is different. On finger up with a valid path, input pauses, the gems are taken and the column falls at once, and OnMoveEnd fires. Nothing needs queueing there.

Opponent moves come in pieces. MoveWithOpponentAnimationPartial bumps a part counter and queues a routine that draws each point of the trail with a _stepSeconds wait. PendCompleteMoveAnimationForOpponentWithParts marks completion as pending. It takes the gems immediately if no part is outstanding; otherwise the last part to finish does it. MoveWithBotAnimation is simply one part followed by the pend. Reset clears the counter, the pending flag and the opponent path, so a battle that ends mid-replay does not leak into the next.

On input, Initialize's second parameter becomes allowUserInteractions, and callers that passed the old meaning probably need a look. Pausing drops any open gesture and clears the trail, and ResumeUserInteractions only unpauses once the driver is initialized. FingerDown needs a gem. FingerMove only accepts a cell CanExtend allows, and it raises OnMove with a clone once the path reaches MinMoveLength. FingerUp drops a short path silently. M3TurnTimerElapsed behaves like a lift and then pauses. For the compares, the logic compare fills holes from the expected field and checks the string form of the driver's field. The visual compare reads gem names cell by cell. Either one logs through Log.Error and rebuilds from the expected field on a mismatch. PlayFall and PlayRefill wait a step only when something actually moved or appeared.

A test should drive a real battle scene. It should check that a finger down before resume is ignored, and that the partial and final move calls go out with the right paths, which is probably the battle component's work built on these events. After the move, the shown field should read "GPBG", "Y.BY", "...B" from the bottom up. Then it should queue a logic-state refill and an opponent replay, play the animation player, and check that the screen and its gems match the server's field at each compare.